If a player keeps a Facebook interstitial open longer than the five-second reload delay, the replacement unit gets built while the ad is still open. Closing the ad then disposes that fresh unit rather than the one shown, and the shown unit is never cleaned up. Each unit should be disposed exactly once, and the next ad should survive. The test menu also needs a way to simulate a long watch so this case can be covered.

Right now ShowInterstitial calls Show and then always schedules LoadInterstitial with Invoke five seconds later. LoadInterstitial overwrites the interstitialAd field with a new FbInterstitialAd. The close delegate disposes whatever interstitialAd holds when it fires. If the close comes after the reload, it disposes the new, unshown unit, and the shown one leaks. A unit that is loaded but never shown also leaks when LoadInterstitial replaces it. I will have the delegate capture its own unit in a local and dispose that. Once an ad is shown, ShowInterstitial will null the field, which hands disposal to the close handler. LoadInterstitial will then dispose only a leftover unshown unit before replacing it. I prefer this to cancelling or delaying the Invoke, because the "reload 5 seconds later regardless" behaviour stays the same.

For the test, the menu needs a watch duration it can pass to FbInterstitialAd.watchSeconds, with a default of 0 so the existing expectations hold. The new case launches with a 7-second watch, which is longer than the reload delay, and waits past the close. It asserts that the interstitial is still reported as shown. I should also check that the existing exact log string, which includes the single dispose line, still matches.